The deep-clone helper in SyveRia.Extensions has a private method whose name misspells "Construct" as "Contstruct". This makes the code harder to read, search and maintain. Rename it to the correct spelling everywhere it is referenced, with no change in behaviour.

The cloning code builds a fresh instance through a private static helper named ContstructType, and the name is a typo. The helper looks up the public and non-public instance constructors, picks one with the fewest parameters, and fills any parameter that lacks a default value by calling itself recursively on that parameter's type before calling Activator.CreateInstance. The clone routine calls it once after checking the clones dictionary. The recursive call inside the argument conversion is the other call site. Both have to change together with the declaration, or the file will not compile.

Since the method is private, a rename should not reach outside this class. I'll still search the project for the misspelled name in case reflection or comments mention it. Behaviour does not change, so no new test is needed. The existing clone tests should keep passing, especially those that cover cyclic references and types whose constructors require arguments.